Right now the friend detail window and the community window cannot show real data. The friend detail acknowledgement carries no soldier count, so a friend's soldiers can't be read. There is also no message to ask the server for friends' lent-soldier info. The community and friend detail screens need both to fill in their lists.

In the protocol file, GS_FRIEND_DETAILINFO_ACK is an empty struct. Because of that, whoever handles the ack has no way to tell how many SOLDIER_INFO records come after it in the packet. The helper-soldier flow has GS_FRIEND_HELPSOLINFO_ACK, which carries a type and ui8HelpSol_ExpCount, and an update notify. There is no request struct to start that exchange. I'm adding a short i16SoldierCnt to the detail ack so the reader can loop over that many SOLDIER_INFO records from the deserializer. I'm also adding GS_FRIEND_HELPSOLINFO_REQ with a single byte type that mirrors the ack's type, so the show type travels out with the request and comes back with the answer.

The dialogs have to change along with this. DLG_OtherCharDetailInfo reads the soldiers in SetFriendDetailInfo. CommunityUI_DLG sends the request from RequestCommunityData, probably under the matching packet id in the id enum. The field layout has to match what the server sends. A test should check that a detail ack with a count of N produces exactly N soldiers, that a count of zero reads no extra records, and that the type sent in the request is the one applied by Show.